The multiple-plans step of the Microsoft Store purchase wizard still moves the wizard forward and closes it through the old `Host` member. The other wizard steps, such as the tip-of-the-day step, use the step-transition object each step is built with. The multiple-plans step should use that same object for every exit: after a trial starts, after a purchase succeeds, when the purchase does not succeed, before the sign-in dialog opens, and when loading plans fails. This keeps all steps on one navigation path. The step must also keep building its plan list now that the plan's device counts are passed differently.

Right now `MicrosoftStoreMultiplePlansViewModel` calls `Host.Finish()` and `Host.GoToState(...)` on every exit path. `SignIn` finishes the wizard before the login dialog opens. After a purchase it goes to "TrialStarted" or "UwpPurchaseSucceeded". It finishes when the purchase status is not a success. The plan-loading catch block finishes after logging the error. The tip-of-the-day step is moving to the lowercase `stepTransition` member for the same calls, so `WizardStepViewModel` probably exposes that member for all steps. That makes `Host` the odd one out here, and it may go away altogether.

I'll swap each `Host` call for the matching `stepTransition` call and keep the state names and argument objects exactly as they are. A small adapter that keeps `Host` working would be another option. I'd rather not, because two ways to navigate lets the steps drift apart again. The order matters in a few places. In `SignIn` the finish has to run before the login dialog is created. In the failure branch the finish still runs before `IsBusy` goes back to false. In the catch block the log write still comes first.

The plan construction passes `NumDevices.Desktop` and `NumDevices.Mobile` straight through, with no `GetValueOrDefault()`. So either those values are no longer nullable or the plan info constructor now takes nullable counts. I still need to check which, because a missing count must not quietly turn into a wrong number on screen. Tests should check that each outcome sends the wizard to the right state with the right arguments, that a failure while loading plans finishes the wizard, and that signing in finishes the wizard before the dialog opens.